The action-object scripts use cryptic one-letter or abbreviated locals such as `obj`, `n` and `b`, which makes the unlock and start-game logic harder to read and review. Rename them to descriptive names across these action objects so the intent is clear at a glance. Behaviour must stay exactly the same.

In AO_UnlockNavNode, both Execute and DoSaveRestore look up a GameObject with FindObjectFromContext using targetParameterName, store it in `obj`, and fetch a NavNode into `n`. In Execute, a found node gets DoUnlock(true) and CylelinAnalytics.SendUnlock with UnlockType.UN and the object's name. DoSaveRestore guards the lookup with a ternary and calls DoUnlock(false). Nothing is broken. The names just say nothing about what they hold, and AO_StartGame has the same pattern with `obj` and a `b` for the PointOfInterest_GameBoard.

I'm renaming `obj` to `targetObject`, which matches targetParameterName, and `n` to `node`. In AO_StartGame, `b` becomes `gameBoard`. I'm keeping this to a pure rename with no restructuring, so every null check, call and argument stays identical, including the object passed as the Debug.Log context. The log text in AO_StartGame still says "AOL_UnlockNavNode", which is misleading. I'm leaving it alone because changing it would go beyond a rename. The locals are method-scoped, so no other code is affected. A compile plus a quick unlock and save-restore check should confirm nothing changed.